The effect that modifies the remaining steps of loaded projectiles corrupts their total distance. A projectile with 5 steps changed by +1 gains 6 steps' worth of distance instead of one, and subtracting steps still makes it travel further. Total distance should move only by the change in steps, so upgrades and debuffs give the reach players expect. The fix needs a test that pins this down.

Today ModifyRemainingStepsEffect applies ModifyInt.Modify to stepsRemaining and then adds the whole new stepsRemaining times GameSettings.I.stepSize to totalDistance. Its comment says it adds all remaining steps after the change, not only the difference. So any modification inflates the distance by everything left. A Subtract lengthens the travel instead of shortening it. The fix is to record stepsRemaining before the modify and add (new − old) × stepSize. That lets the distance drop when steps drop. I'd rather do this than recompute totalDistance from scratch, because totalDistance probably includes distance already travelled or set elsewhere. The difference touches only what this effect changed. The skipIfExceedsMaxSteps guard stays as it is. The class summary's "grows" becomes "moves", and the inline comment gets reworded to match.

For the test I want an effect that no built ability carries. I'll start a fight, add the component to the avatar weapon's first player ability and initialize it with that ability's first event. The test sets a loaded projectile to 5 steps and 10 steps of distance, then subtracts 2. It expects 3 steps and 8 steps' distance. The negative case is the one the old code gets most clearly wrong. Whether Set and VariableReference behave as the test assumes still needs a look.